The child-transform lookup by name is spread across several helper classes: TransformUtils, TransformFinder, Cpf and GameObjectUtils. Each call site picks whichever one it likes. All of these lookups should go through one shared helper, so the behaviour is consistent and easier to maintain.

In AnimationEventHandler, the decal code caches child transforms by name in m_DecalTransformList. It fills that cache through TransformUtils.FindChildTransformByName(gameObject, name), both in the string-keyed path and in the path that uses evt.stringParameter. Other files do the same lookup through TransformFinder, Cpf or GameObjectUtils. Having several near-duplicate helpers invites drift in how they search and in their defaults. Those files are moving to GameObjectExtensions, so this file should follow and call GameObjectExtensions.FindChildTransformByName with the same two arguments.

I am calling it as a static method, not with extension syntax. That keeps the change mechanical and matches the other call sites. These two calls pass no third argument, so I still need to check that the consolidated method's default for that parameter matches what TransformUtils did. Otherwise a bone lookup could silently return null. The caching logic stays as it is. Once nothing references TransformUtils any more, it can probably be removed. A test should check that a nested child is found by name and that a missing name yields null.